Three problems on the arrangement transfer form. After the transfer grid is rebound, it stays hidden with zero height, so the user never sees the data. In the organisation search box, Backspace is added to the query as a character instead of deleting the last one, so the filter stops matching anything. And changing the corporate ID combo from code still clears the search text and runs the selection-change logic. The grid should reappear at its previous size, Backspace should delete, and code-driven combo changes should not count as user selections.

Before rebinding, the grid-loading code hides grdArrangementTransfer and sets its Height to 0 so the user does not see the columns being built. Nothing afterwards sets it visible again or restores a height, so the grid stays invisible and collapsed. It even calls Focus() on a hidden control. I will save the current Height before collapsing the grid. After the column and font setup, I will restore that height and set Visible back to true, before Focus(). Saving the live height is better than hard-coding a number, because it keeps whatever size the layout gave the grid.

The key-press handler lets letters, digits and key 8 through, then appends e.KeyChar to txtQueryTextBox.Text. For Backspace that adds a control character, so the query matches nothing, as the comment itself says. I will keep the same allowed key set. When the key is 8, I will drop the last character, and an empty query must stay empty rather than throw in Substring. The existing empty-query branch then decides what happens to the list. I will rewrite the comment to match the new behaviour. A test should check that Backspace on "ab" gives "a", that Backspace on an empty query gives an empty query, and that a letter still appends.

cbCorpId_SelectedIndexChanged runs on every index change, including ones the code makes itself. It clears the query and does its other work each time. I will return early when isComboChanging is set. I still need to check where that flag is set and cleared, so it covers only the code paths that change the combo programmatically. If a path sets the flag and never clears it, real user selections would be ignored too.